The blade trap movement script has clumsy, redundant conditions: a double-negated null check on the rigidbody and extra parentheses around a negated tag check. Tidy them into plain readable form, keeping the trap's charge and retreat behaviour exactly the same.

In the blade trap's loop, a charge only starts when the trap sits at its start position and `rb` is not null. That null test is written as a negation of an equality, which reads awkwardly next to the rest of the codebase. `OnCollisionEnter` wraps `CompareTag("Player")` in an extra pair of parentheses under the negation, so any non-player collision calls `RetreatToOriginalPosition` and sets `isRetreating`. I'll rewrite the first as a direct `!=` test and drop the redundant parentheses in the second. Both forms evaluate identically, including when `rb` is null, which Unity's overloaded comparison handles the same way either way.

This is part of a wider cleanup of redundant casts, needless temporaries and roundabout expressions in other scripts, so I'm not restructuring anything else here. A test should only confirm the trap still charges from its start position toward the player and retreats after hitting anything but the player.